When a database command fails with a transient error and the code retries it, the retry is meant to run on the same open connection. Instead, every retry fails, because the connection has already been closed and disposed by then. Retries on the same connection should work in both affected routines, so that transient failures recover instead of turning into errors.

In both routines, the one with the state-error handling and the one that works with the catalog file from DBTempPath, a failed command leads to a sleep of MDB_DELAY, an increment of iRetry1 and a goto retry1. That jump leaves the try block, so the finally runs first and calls odb.Close() and odb.Dispose(). The label is probably placed where the command is rebuilt against odb without reopening it, so the retried command runs on a disposed connection. The comment in the first routine says the command should be retried on the same open connection and that only the state error goes back to Retry for a new one. The current code does not do that. In the first routine there are two jumps to retry1: one in the error-code branch and one in the general retry branch.

I want to keep the goto structure rather than restructure the routines into loops, so the smallest fix is a local bRetryCmd flag. It is declared next to iRetry and iRetry1, set to true just before each goto retry1, and checked in the finally so that Close and Dispose are skipped when a retry is about to happen. The path that jumps to Retry for a new connection does not set the flag. On that path the old connection is still closed as before, but only if no earlier jump to retry1 has set the flag, because nothing resets it to false. A test should force a transient failure and check that the retried command runs on the same live connection and succeeds. It should also check that the state-error path still opens a fresh connection.